The test TablePickedWithALibraryListsItsFields does not pick its table the way a user does. It clears the designer layout, builds and shows its own TableSelector by hand, and pushes the temp table onto the layout directly. It then assumes the newest box is the one it wants. The test should open the selector through the designer's Add Table button, choose the "public" library, and add customers. It should then find the box labelled "public.customers", so it checks the path users really take.

Right now the test calls Designer.pnlLayout.Controls.Clear(). It then creates a TableSelector(False) itself, shows it, sets cboLibrary.Text to "public", selects customers and clicks btn_add, and finally calls AddTabletoLayout(TempTableName, Designer) by hand. It takes the last Q_Table and asserts that its label reads "public.customers". This skips the real barAddTable flow. It also leaves a selector form it created open, and that form can probably leak into later tests. The shared AddCustomers helper already drives the selector through an Answer hook: it selects customers and clicks add, then clicks Btn_cancel when the selector appears again. The helper just has no way to pick a library.

I'll give AddCustomers an optional Library parameter that defaults to Nothing. When it is set, the helper sets ts.cboLibrary.Text before FindString. Existing callers keep their current behaviour. The test then calls AddCustomers with Designer.barAddTable.PerformClick and "public". I'll drop the Clear. Since earlier boxes may stay on the layout, I'll find the box with Single on Label1.Text = "public.customers" instead of Last. That still pins down the label, because Single throws unless exactly one box has that text. The test should go on asserting that "city" is among the box's items and that Boxes.Shown stays empty. The font and brush disposal in the title paint code elsewhere may matter for repeated painting during these runs under Mono. I can't confirm that from this test, so it still needs a look.